In Imperial documents, the Terramesh factored tensile capacity shows the wrong number. The tensile capacity is a force per unit length (kN/m or lb/ft), but it is converted as a plain force. Imperial values should come out right, matching the other geosynthetic products.

Right now Terramesh feeds TensileCapacity through unitSet.Convert with UnitKind.Force, both in FactoredTensileCapacity and in Initialize, where the result goes into properties.tensileCapacity. The value is really a capacity per metre of reinforcement, and the display suffixes are kN/m and lb/ft. In Metric the conversion is probably an identity, which would explain why the bug hides there. In Imperial, a force factor (kN to lb) gets applied where a force-per-length factor (kN/m to lb/ft) belongs, so the factored display is inflated. The fix is to switch both calls to UnitKind.ForcePerLength. I keep them in step so that the displayed value and the one handed to the analysis cannot diverge.

This is not a Terramesh quirk. The same Force-kind call appears in REGrid, RenvaLia, and the shared TensileCapacityDisplay helpers, so all of them need the same correction. Patching only the display would leave the computational value wrong. The test harness's Check should take an extra expected Imperial FactoredTensileCapacityDisplay value and assert it for each product. For Terramesh that is "1909.75 lb/ft", which pins the per-length conversion.